This view class has small readability blemishes that make it harder to maintain. Four of the lap-time text setups end their format-flag assignment with a stray extra semicolon. The best-possible-time renderer also uses an unclear variable name for the running sum of sector times. Clean these up so the code reads plainly and the accumulator's name says what it holds. The LCD output must stay exactly the same: the same sector strings, the same lap-time formatting, and the same "-:--.--" placeholder when no best lap exists.

In the setup for lcdTextLastLap, lcdTextBestLap, lcdTextBestPossibleLap and lcdTextCurrentLap, each assignment to TextFormat.FormatFlags with StringFormatFlags.NoWrap is followed by "; ;". The second semicolon is an empty statement. C# accepts it, but it looks like a typo, and a reader may wonder whether something was meant to go there. Removing it changes nothing at runtime; each label still gets NoWrap and is then added to the view.

renderBestPossibleTime clears text.Text and loops over four sectors. For each one it appends formatSectorTime(arrTimes[i]) and a space, and adds the sector time to a TimeSpan named arggTime. After the loop, if bestLapTime.Ticks is greater than zero, it appends formatLapTime of that sum; otherwise it appends "-:--.--". The name arggTime is unclear. The variable holds the total of the sector times, so I'm renaming it to totalTime.

I'm choosing a plain rename over restructuring, such as moving the summing out of the loop. That keeps the change behaviour-neutral and easy to review. The condition still looks at bestLapTime.Ticks rather than at the sum, and I'm leaving that as is, because changing it would alter what the display shows. The variable is local to the method, so nothing else in the project refers to it. The loop bound of 4 still assumes arrTimes has at least four entries; I'm not touching that either.

Nothing else needs to change with this. If there are tests for this view, they should confirm that renderBestPossibleTime produces identical text before and after: four formatted sectors each followed by a space, then either the formatted lap sum when bestLapTime has positive ticks, or "-:--.--" when it does not. The four labels should still have NoWrap set.